When a plugin's enum setting holds a value that matches none of the enum's names, just opening the in-game config screen quietly overwrites it with the first name. This happens even though the user never clicked anything. The screen should show the first name for such a value but leave the stored value alone until the user actually presses "<" or ">".

DrawEnum finds the stored value's index among the enum names and falls back to 0 when nothing matches. It then parses names[idx] and writes that back to BoxedValue whenever the parsed value differs from the stored one, as long as the event is not a Repaint. An out-of-range value such as (Side)3 never equals the parsed first name. So the first Layout pass overwrites it with no click at all. The fix I want is to remember the index I started displaying and write only when a button has moved idx away from it. Comparing against the parsed name is the wrong test. The Repaint guard stays, so a click is applied once. A click still steps from the shown first name, which keeps the wrap-around behaviour as it is.

In the test, FakeCombatHud needs to expose its ConfigEntry<Side> so the value can be forced to (Side)3. After a frame, the test asserts the value is still (Side)3 while "Esquerda" is displayed, and the existing wrap-around clicks run afterwards. I'll also update the DrawEnum summary to say the value is kept until a click.